On the eInspection admin role page, saving a role stores only the role itself. Its module access rights are never shown, picked or saved. A new role has no menus to choose from, an edited role does not show its current rights, and a role can be saved with no module access at all. Rights should be editable, required and saved with the role.

Right now the page load does nothing for callFor "new". For "edit" it reads the id from SessionHandler.EditedID and calls BindRole(id), so the menu grid is never filled. On save the page works out roleid by mode, calls SaveRole, and if roleid is not zero sets SessionHandler.IsSaved and redirects. Menu rights play no part in this. I want "new" to call BindMenus so the available menus appear. I want "edit" to call BindRoleMenuMap(id) before BindRole so the role's current rights are shown.

On save I check first, before anything is written. If IsValidData finds no module with rights, I show "Please provide access rights to at least one module." and return. After SaveRole I call SaveRoleMenuMap(roleid) only when roleid is not zero. The IsSaved flag and the redirect then depend on both steps succeeding, so a failed map save does not count as saved. These helpers still need writing, or checking if they already exist, along with a grid on the markup. Tests should cover three things: a save with no rights selected stays on the page with the message, edit mode shows the existing rights, and a failed map save does not redirect.